The Borsam ABPM initialize activity has misspelled names that make it harder to read and search. The protected preset spinner field is spelled "Preconfgiured", and the stopwatch that times the initialize sequence is called "wath". I want both spelled correctly, with no change in behaviour: the spinner should still list the presets and fill in the pressure and interval boxes, and the elapsed-time debug line should still be logged. This is part of a wider naming cleanup in the Droid project, so that names say what they mean.

The activity holds a protected Spinner field named mPreconfgiuredSettingsSpinner. In the setup code it is found by Resource.Id.abpm_holter_configuration_spinner, given an ArrayAdapter of presets, and given the activity itself as its OnItemSelectedListener. Setting the listener makes the first preset fill the edit boxes once the spinner is laid out. In DoInitializeAsync, a local Stopwatch called wath is started on entry, and its ElapsedMilliseconds is logged at debug level after SetResult and Finish. Both names are typos. They don't cause bugs, but they hurt searching and reading, and a protected field carries its misspelling into any subclass that uses it.

The fix is a straight rename: the field becomes mPreconfiguredSettingsSpinner and the local becomes watch. I'm leaving the resource id, the adapter contents, the listener wiring and the logging alone. Neither name is part of the layout XML or any serialized data, so only C# references change. I'll use the IDE's rename rather than editing by hand so that no reference is missed.

The field is protected, so the main risk is a reference outside this class. I still need to check whether anything derives from AbpmBorsamInitializeActivity, or otherwise refers to the old field name, and update those places too; the compiler will catch any I miss. The stopwatch is a local, so its rename stays inside the method. The same cleanup touches other files. In EditTextSelection, the constructor parameters arg1 and arg2 become attrs and defStyleAttr, which matches what the base EditText constructors take. In the USB helper, the endpoint variables are misnamed: the variable called usbEpIn is the one used to send the 64-byte chunks, and usbEpOut is the one read from. I'll swap the names so that endpoint 1 is called out and endpoint 0 is called in, keeping the same endpoint for each transfer, and rename sendRetries to chunkCount because it counts chunks, not retries.

Since nothing behaves differently, the test is mostly that the project builds. A manual check should confirm that the configuration spinner still shows the presets, that the adult preset's values appear in the pressure and interval boxes before the user picks anything, and that the elapsed-time debug message is still logged after initialize.